Code typed into the ribbon designer for a project's own items does nothing. Examples are a button's Click code or a context-menu command's code. The designer saves it, but when the project's ribbon and context menus are shown, clicking the item never runs that code.

Designed tabs, groups, buttons, application-menu, quick-access and configuration-toolbar items, context menus and their commands should run their event code when the event fires. The code should get an `e` suited to the item, such as `e.Command` for a context command. Editing the design and confirming should take effect without reopening the project.

Today the compile step gathers code slots for project-level events, for the per-table events in GridSettings, and for user functions. Each compiled method goes into `_methods`, `_tableMethods` or `_functions`, depending on which of `TableName` or a plain name the slot carries. The ribbon design rows have sheets (`Ribbon.Sheet(row)`) whose `EventString` properties hold the user's code. `CollectSlots` never looks at the Ribbon system table, so that code is never compiled. Nothing attaches it to the controls that `Ribbon.Build` creates either, because `ShowProjectRibbon` only builds them.

I want to treat ribbon items like tables. I'll add an item name to the slot and a separate `_itemMethods` dictionary keyed by "item|event". `CollectSlots` then walks the Ribbon table when it exists. It skips deleted rows and the root Ribbon row. For every `EventString` property with non-blank text it adds a slot with its own class name. Giving each item its own class keeps same-named events like Click on different items from clashing. The parameter type matters because users write `e.Command.Text`. The sheet types already carry a `CodeCategoryAttribute`, so I'll resolve "Category & EventArgs" by name in this namespace and fall back to `EventArgs`. Hardcoding a map per item type would drift as sheets are added. This needs a public `Category` getter on the attribute.

Running the code needs a hook step after `Build`. I considered adding a handler per concrete control type, but there are too many event kinds and signatures. Instead I'll reflect over each control's events. I'll attach only those that have a compiled method, turning one `EventHandler` lambda into the event's own handler type. The handler looks the method up through `ItemMethod` when the event fires rather than capturing it. That way a later recompile is picked up by handlers already attached. The recursion covers the following:
- tabs and their groups;
- group items and their drop-down children;
- the application menu, QAT and config toolbar;
- the context menus, and their command links nested through command menus.

Only objects whose `Tag` is a `DataRow` count, so built-in items stay untouched. The `e` handed to the code is made once at hook time:
- `ContextMenuEventArgs` for a menu;
- `ContextCommandEventArgs` or `ContextCommandMenuEventArgs` for a link;
- `RibbonSeparatorEventArgs` for a separator;
- `EventArgs.Empty` otherwise.

Those args classes need Friend constructors so I can fill in the wrapped object.

There are edge cases. A row whose code fails to compile should probably be dropped and reported by the existing compile loop, like other slots, without blocking the rest; I still need to confirm how that loop handles failures. Item names are the dictionary key, so duplicate names would overwrite each other, though the designer probably keeps names unique. An event whose delegate signature isn't compatible with (Object, EventArgs) would make `CreateDelegate` fail. The C1 and ToolStrip events I expect are standard, but this is worth keeping in mind. Hooking repeatedly is not a concern, because `ShowProjectRibbon` removes the previous designed items before building fresh ones.

Beyond this module, `ShowProjectRibbon` must call the hook after `Build`. The designer's OK path must run `EventCode.Compile()` before redisplaying, or new code wouldn't exist until the project reopens.

The test builds a project dataset with a Ribbon table holding a tab, a group and a button whose Click sets `ApplicationTitle`. It also has a context menu with a command whose code stores `e.Command.Text` in `Vars`. It opens the main form, clicks the button and checks the form title. It then shows the menu, clicks the command and checks the stored text. Finally it asserts that no message boxes appeared, so nothing failed to compile or run. This needs `OpenMainForm` and `NewFolder` in the existing job tests to become Friend.